GCM decryption mangles any payload with non-ASCII characters. A JSON body holding an Arabic name comes back garbled after DecryptGCM, though the CBC Encrypt/Decrypt path round-trips Arabic fine. Decrypted GCM text should match the original exactly for all Unicode input.

The existing test round-trips "تجربة 42" through Encrypt/Decrypt. For GCM it only covers an ASCII JSON body and a tampered tag. In the service's GCM decrypt path, the cipher processes the bytes, calls DoFinal, and then turns the result into text with Encoding.ASCII.GetString. ASCII decoding replaces every byte above 0x7F, so multi-byte Arabic characters become replacement characters. The fix is to decode with Encoding.UTF8 there. I should still check that EncryptGCM encodes its plaintext as UTF-8 so the two sides agree, and confirm that the result buffer's length equals the plaintext length, since trailing bytes would also show up in the string.

In the test I want a GCM round trip of a JSON string that contains Arabic, such as {"name":"سارة"}, compared exactly with the input. I'll place it next to the ASCII case and keep the tampered-tag assertion unchanged.